Several small faults in the oven chart make it fragile. Feeding `addData` fewer values than there are series throws instead of plotting what was given. Reading back the value at the very first second returns NaN. Printing ignores the printer picked in the print dialog. Opening a profile into a chart that already holds series leaves the old series in front of the new ones. A failure partway through saving or loading a profile, or exporting to a spreadsheet, leaves the file handle open. All of these should behave predictably, without leaking resources.

I'll start with `addData`. It already guards with `aData.Count() <= getSeriesCount()`, so a shorter array is accepted. The loop then runs to `getSeriesCount()` and indexes `aData[i]` past its end. The guard shows that partial input is meant to be allowed, so the loop bound should be `aData.Count()`. Series beyond the given values then simply get no new point. That is better than padding them with NaN, which would invent data nobody measured. A test should add two values to a chart with more series. It should check that `CSeries[1]` receives the second value and that `CSeries[2]` keeps only its earlier single point.

The value lookup by time computes `deltaIndex` from whole seconds. It then accepts the index only when `deltaIndex > 0`, so index 0, a valid first point, is reported as NaN. The correct lower bound is `>= 0`, and the upper bound `< Points.Count` stays the same. Two other small fixes are similar. In `setXAxisAuto`, `SuspendLayout` is called before the early return for an empty `CSeries`, which leaves the chart suspended with nothing to resume it. The check has to come first. In the print-page handler, `font1` is created for each page and never disposed, so it should be disposed once `PrintPaint` has run.

For printing, a new `PrintDocument` is built after the dialog returns OK, but it never takes `printDialog1.PrinterSettings`. The user's choice of printer is therefore lost. I'll assign those settings before setting landscape on `DefaultPageSettings`. Landscape then applies on top of the chosen printer rather than being replaced by it.

`OpenProfile` calls `chart_.createSeries(count)` on whatever the chart already holds. Since `addValue` indexes `CSeries` and `FSeries` by channel number, any old series would sit at those indices, and the file's data would go into the wrong place. I'll clear both lists first so the file's channels replace them. I still need to look at whether `createSeries` also registers series on the chart control. If it does, clearing the lists alone could leave stale series drawn, and that may need its own cleanup. A test should save a profile, open it into that same populated chart, and check `getSeriesCount()` and the point count of series 0 against what was saved.

The remaining work is about exceptions. `SaveProfile` even notes that a legend longer than 64 characters makes `Array.Copy` throw, and when that happens the stream stays open. `OpenProfile` closes the stream only on its three header checks. The spreadsheet `save` has the same gap: `CSeries[0]` can be missing, or a channel with fewer points than channel 0 makes `Points[i]` throw. I'll wrap each body in try/finally and close in the finally block. A `using` block would also work, but try/finally keeps the existing close calls and the structure readable. The explicit closes before the header `throw`s can stay, because closing a `FileStream` twice is harmless.

I'm deliberately leaving the overflow itself alone: the long-name copy and the column-letter table that only runs from A to J. Here I only make those failures release their handles. In `OpenProfile`, the assignment of `chart_.date_` stays after the finally block, so the chart's date is still set only when reading succeeds, which matches the existing comment.